Several test classes each carry a private copy of the same Lua file reader: it serves the test chunk as "test.lua" and reads everything else from the shipped lua_scripts.bytes folder. The copies can drift apart. The login tests should use one shared reader instead of keeping their own.

LoginTests declares a nested Scripts class derived from LuaFileUtils. For "test.lua" it returns the UTF-8 bytes of its test string. For any other name it reads the file from AppContext.BaseDirectory/StreamingAssets/lua_scripts.bytes. Run uses it to give a bound, pb-enabled LuaState that runs the given code with the shipped scripts available through require. The AI, chat, window and plate tests each have nearly the same class and their own launcher setup. Moving all of them onto a common helper in World removes this duplication.

One difference matters. Login's chunk runs as written, without require('main'). The other suites prepend it. So the shared reader has to serve the chunk unchanged, and only the main-running helper should add the require. I also need to check that Run still restores LuaFileUtils.Instance afterwards. Once Scripts is gone, System.Text is unused. The login tests should still pass, and they should confirm that require still resolves the shipped scripts.